The ManaGer script has names that hide what they do. The field that counts time until the next enemy spawns is named _chekwhow, and the coroutine that removes a spawned item after a delay is named DelayDistroiitemone. Both names are misspelled or unclear. Readers have to trace the code to learn their purpose. I want names that say what each one does, with gameplay behaviour unchanged. This is part of a readability pass across the game's scripts.

In Update, while _isplay is true and _emtyinsceen holds fewer than 4 entries, _chekwhow gathers Time.deltaTime. Once it reaches _delayforcreateemty it is set back to 0 and the spawn branch runs. The name says nothing about that. _timeforcreateemty fits better because it sits beside _delayforcreateemty and keeps the project's existing "emty" spelling. The item spawner starts DelayDistroiitemone for each new item. That coroutine waits 20 seconds, then takes the object out of listgameitem and destroys it. DelayDestroyitem fixes the misspelling and drops the odd suffix.

This is a rename only. Timing, the threshold comparison, the reset to zero and the 20-second wait all stay the same. _chekwhow is a private field, so only its uses inside this class need updating. The coroutine is started with a direct method reference, so there is no string-based StartCoroutine to miss. Still, I should search the project for any string references to either name. I should also check whether any serialized data relied on the old field name, although an unserialized private field probably doesn't matter. No new test is needed. A compile plus a quick play check that enemies still spawn and items still disappear is enough.